The two-client match test fixture is slow. It waits for the server to respawn each client by itself, which happens 3 + 15 s after Hello, so the test allows up to 40 s just to reach gameplay. A real client does not wait that long: its HUD asks to respawn as soon as the match starts. The fixture should do the same, so that avatars arrive a few seconds after joining and the wait can be much shorter. The join test should also check that the second team's avatar spawns facing the first team, as the first client sees it.

Right now the fixture's pump thread only calls Update on each net every 5 ms. No client ever asks to respawn, so each avatar appears only when the server respawns its client on its own, 3 + 15 s after Hello. That is why the wait for both clients to have an avatar and be in MatchMode.Gameplay is set to 40 s. The HUD's StartMatch in the real client keeps asking for a respawn until the client has its avatar. The fixture should behave the same way, so the test covers the path players actually use and runs faster.

In the pump loop, after updating the nets, I will take each worker's LockObject and OR localAvatarID == 0 into localInput.respawn. I use OR so the flag is not cleared if something else has already set it. Once the avatar exists the condition is false and nothing new is requested. Holding the lock matters because the worker thread reads localInput and writes localAvatarID, so touching them from the pump thread without it would race. The respawn should then go through 3 s after Hello. Add the 3 s freeze after the first avatar ends the warmup, plus some slack, and the timeout can drop from 40 to 12 s. That is still well under the 18 s at which the server would respawn by itself, so a pass shows the client request worked and not the server fallback. I will update the comment to say this.

The join test can also check spawn orientation. I will read the second client's localAvatarID and assert that, in the first client's transformation table, its rotationAngle is between 179 and 181. The range allows for float rounding. This checks both that the second team spawns facing the first and that the first client receives that rotation over the network.